Clicking on a text to delete it (command 276) often misses: the text is not found under the click. The drawing should treat a text as standing on its Y and rising by its height, so a click inside the visible box finds it, and this should still hold after any number of redraws.

Today FindText takes a text's box as running from Y down to Y − Weight, so a click just above the text's Y is rejected. The drawing side has the same downward box: SectionDrawer sets yEnd to Y − Weight and then writes Weight back as yEnd − Y. That write-back makes Weight negative after one paint and positive again after the next, so the stored height flips sign with every refresh. When it is negative, FindText's guard for Weight <= 0 swaps in Engine.TextHeight. The fix is to have the text stand on Y. Both SectionDrawer and FindText change to use Y + Weight, so drawing and hit-testing agree and the write-back gives back the same positive Weight on every pass.

The test should paint twice to show the box stays put across redraws. A text at X 2, Y −1 with Load 1 and Weight 0.3 should be found by a click at (2.5, −0.85), inside the box above Y. A click at (2.5, −1.1), below Y, should find nothing and return 0.